The script interpreter loop for the game engine is hard to read because the loop variables over split script lines have confusing names. In some places a single word of a line is called `L` or `_Line`, which looks like a whole script line. In the sound registration handler, a word counter is named `I2`, which suggests it relates to the outer line index `I`. I want these renamed so each name says what it holds. `_IF LASTKEY`, `_REGSOUND` and `_DEFINE STRING` handling must behave exactly as before. This is a readability cleanup only.

Inside the main loop over `GLOBAL_GameLines`, several directives split the current `Line` on whitespace and then loop over the pieces. The `_IF LASTKEY` handler skips the first three pieces and rebuilds `Line` from the rest, calling each piece `L`. The `_REGSOUND` handler uses `I2`, starting at -1, to count pieces named `_Line`. From the third piece on, it appends them to the sounds directory path, with a space before each one after the first. The `STRING` branch of the define handling also calls its pieces `_Line`. In every case the loop variable is one word, not a line. `_Line` sits right next to the real `Line` variable, and `I2` reads like a partner of the outer index `I`, which the `_GOTO` handler changes directly. Together they make the parsing harder to follow than it needs to be.

My plan is a plain rename. Each foreach variable becomes `Word`, and `I2` becomes `WordIndex`. `L` is local to its foreach, so it can't clash with anything. The two `_Line` loops sit in separate if-blocks, so `Word` can be reused in each without shadowing. I'm not touching the separate counters `LoopIndex` and `DefineIndex`. They already say what they are, and renaming them would widen the change for no gain. I also considered pulling the repeated "join the words from index N onward" logic into a helper. That would change the structure, and this task is only about naming, so I'm leaving it for later.

The rename must not move any comparison. The `_IF` handler still skips while `LoopIndex < 3`. `_REGSOUND` still starts appending at `WordIndex >= 2` and adds the separating space only when `WordIndex > 2`. The `STRING` definition still skips while `DefineIndex < 3` and keeps its trailing space. The compiler will catch any reference I miss, because the old names won't exist anymore. Nothing outside this method should use these locals.

For testing, I'd run a short script through the interpreter. It should include a `_REGSOUND` with a multi-word file name, so the path joins with single spaces. It should have an `_IF LASTKEY` line whose tail is a multi-word command that still runs when the key matches and is blanked when it doesn't. It should also define a STRING whose stored content keeps the trailing space. Output before and after the rename should be identical.